The section handler that reads the "Certificado" entries from the configuration section is hard to follow because its local variables have cryptic or misspelled names such as csc, csce, xDocCertifiates and xCertifiates. Anyone maintaining the RUC, file-or-store and thumbprint handling has to decode what each variable holds before they can reason about it. I want the method to read clearly, with names that say what each value is, while the parsing rules, required elements and duplicate-RUC handling stay exactly as they are today.

Create takes the XmlNode section, casts it to an XmlElement, turns it into an XElement and selects every "Certificado" child. For each one it builds a CertificateConfiguration. RUC is required. File mode is chosen only when the from-file element exists and its value equals Constantes.SI, ignoring case. File mode then reads the path and password, and store mode reads the thumbprint. Each entry is added to a Configuration object, which is returned. The logic is fine. The problem is the names. csc and csce are opaque abbreviations. Three variables misspell "Certificates" as "Certifiates", and the x prefix says only that something is XML-flavoured, not what it holds.

I am renaming by role. The Configuration instance becomes certificates, because it is the collection the entries are added to. Each CertificateConfiguration becomes certificate, which matches nodeCertificate and reads naturally in certificate.Ruc and certificate.Thumbprint. The XmlElement becomes sectionElement and its XElement form becomes sectionXml, since both are the whole section and not a certificate list. The query result becomes certificateNodes, with the range variable certificateElement. nodeCertificate already reads well, so it keeps its name.

The code hints at some alternatives. I could fix only the spelling and keep the x prefixes, but that leaves csc and csce unexplained. I could also drop the identity from/select query in favour of calling Elements directly, or rename the Configuration type itself. Both go beyond a rename of locals, though. The type rename would spread to other files. I want this to be purely cosmetic, so a reviewer can confirm nothing changes in behaviour. One small ambiguity remains: certificate names a configuration entry, not an actual X509 certificate. In the context of this handler I think that reads clearly enough.

These are all locals inside Create, so nothing outside the method can depend on them. The catch block between the two regions still needs a look. If it refers to csce or any other renamed variable, for example in an error message, it has to be updated too or the code will not compile. The comments about required RUC, case-insensitive Constantes.SI and duplicate RUCs still describe the code correctly, so they stay.

A test should pin down that behaviour is unchanged across a few cases. An entry in file mode should carry its path and password. An entry in store mode should carry its thumbprint. A from-file value in a different letter case should still select file mode, and any other value should fall back to the store. A missing RUC should still go through the exception path. Duplicate RUCs should all be added, and lookup by RUC should return the first one.